The export/link workflow no longer builds against the updated shared libraries. The result codes it checks (user cancel on login, remote failure, the RPC error status) now have different names. Some helpers it calls (the scheduler switch, global settings, the host-app id of the CAD config) no longer resolve as written. The workflow should compile again and behave exactly as before. A cancelled login must still be recognised as a cancel, and remote or RPC failures must still come back as the same kind of export error.

This state machine reads several values from outside code. It checks `args.resExt.resInfo.res` against `amazon.lib.Result.ErrUserCancel` to spot a login the user cancelled. It switches on `response.Status` with `vim.Rpc.ResultStatus.ERROR` and `CANCELLED`. It wraps both a remote error response and an exception from `DirectImport` in a `ResultInfo` built with `amazon.lib.Result.ErrExceptionInRemote`. It calls `Utils.UseNewScheduler()` and `Utils.GlobalConfig.SettingsInstance.RevitLogFlags`. It also gets the host id as the extension call `this.appCad.config.type.HostAppId()`. After the library update these names no longer resolve, so the file fails to compile.

The cause is a naming overhaul in the shared types, not a change in logic. The `amazon.lib.Result` members moved from the `Err…` and upper-case style to readable names. Sibling files get the same treatment: `Result.DEFAULT` becomes `UnexpectedError` and `AUTH_NEED` becomes `Unauthorized`. For this file that means `UserCancel` and `RemoteError`. `ResultStatus.ERROR` becomes `Error`. `CANCELLED` keeps its old spelling here. I still need to confirm that member really exists under that name, or the switch will break at the next case. A bare `Utils` now probably collides with another type of that name in scope. The other files fully qualify it as `ralveto.Utils`, so I do the same here. The host-app id helper now appears to be reached as `Converters.HostAppId(...)` and no longer as an extension. I call it that way at both places that gate `ExportMergeDataAsync`.

I could add using aliases at the top of the file instead of qualifying each use. Two sibling files do this for `Result`. Here, though, `Result` already refers to both `DorviLin.RPC.Result` and `amazon.lib.Result`. Explicit qualification keeps each comparison clear about which enum it means. The few call sites are also easy to scan.

The edge cases are about keeping meaning, not just compiling. The user-cancel check must keep mapping to the same condition. If `UserCancel` stood for a different code than the old one, a cancelled login that still opens the viewer with an empty reference would be taken for a real failure. Both the `Error` status branch and the exception path in `DirectImport` must keep producing `RemoteError` with the response or exception message. The `null` reset of `_ModelHierarchyData` before the host check stays as it is. Hosts that can't select 3D models must still end up with no hierarchy data. The 256 bit of `RevitLogFlags` should still only send the test exception report, with no change to the flow.

A test should cover a few points. A login result of `UserCancel` follows the cancel branch and does not report an error. An RPC response with `ResultStatus.Error`, and a thrown exception, each give a `ResultExport` whose info is `RemoteError` with the original message. `IsSupportSelect3dModels` gets the same host id for each config type as before. Beyond that, the remaining files using the old enum names or the bare `Utils` need the same update before the solution builds.